When a ranked match ends, the stats sent to the web service undercount users who play with more than one local player. Every player entry is reported as a single player, so the service does not know how many players each user brought. This skews its judgement of which team lost more players to drops. In a match where a team loses a user with two players and keeps another, the user who stayed should get a tie, with no rating change and no win or loss recorded. Today that user can be given a loss. Each user's real player count needs to be reported.

Right now the updater builds one `UpdatePlayerStats.PlayerStats` per entry in `tracker.playerMatchStats` and hard-codes `playerCount = 1`. The rest of each entry is right: dropped, winner, kills, deaths and times. So the gap is only in the count. The web service probably weighs drops per team by the player counts it receives. Red loses a two-player user and Blue loses nobody, so Red should count as the team hurt more by drops. If each entry reads as one player, that difference can shrink or vanish, and the staying Red user is scored as an ordinary loss.

The code hints at two fixes. One is to group the stats by `externalPlayerId` and send one entry per user. That changes how many entries go out, and it forces a choice about merging kills, deaths and the per-role seconds. The smaller fix keeps one entry per stat row and sets `playerCount` to the number of rows sharing that row's `externalPlayerId`. It is quadratic, but the lists are tiny. I'll take the smaller fix. I still need to check how the service handles several entries for one user, since it now gets repeated entries each carrying the full count. Rows for the same user that disagree on `dropped` are an edge case to keep in mind, but I'm not addressing it here.

The test should model the scenario directly. Blue is one user with four players and wins. Red is two users with two players each, and "x" drops. I'll run `PlayerStatsUpdater.UpdateStats` against a `GameServer` pointed at the test service. The result arrives asynchronously, so I'll read the private `serverEventQueue` through reflection and poll it briefly. Then I'll assert three things: y's ranked rating matches its original profile, y's record stays 0–0, and x takes one loss.